The public method that switches the UI language on LanguageManager is spelled `setLangeuage`. That misspelling sits in the API that game code, the system-language auto-detection and our test suites all call. It is easy to mistype, hard to search for, and confusing to anyone reading the code. We want the method spelled correctly, with every caller updated, so that setting a language reads naturally. Behaviour must not change: the default Simplified Chinese at startup, the mapping from system language to UI and voice language, and the existing tests should all behave exactly as before.

LanguageManager's constructor loads the UI_Language JSON through JsonMapper and then calls `setLangeuage("ChineseSimplified")`. That method stores the country in CurrentLanguageName and switches on it. The auto-detect method switches on `Application.systemLanguage.ToString()`. Each case there calls `setLangeuage` with the chosen UI language and then calls `AudioManager.instance.SetVoiceLoadPath`. The logic is fine. The only problem is the misspelled public name.

I'm renaming the method outright to `setLanguage` rather than adding the correct name and keeping the old one as a forwarding wrapper. The callers are in our own code and tests, so a clean rename costs little, and it leaves no stale spelling behind. A C# rename is caught by the compiler, so any caller I miss fails the build instead of failing quietly. The switch arms are left alone: Traditional Chinese still maps to Simplified, most European languages and Korean fall back to English, and Japanese gets a Japanese UI with the English voice path. I'm deliberately not touching that mapping here. I'm keeping the lower-camel `setLanguage` form and not moving to PascalCase, which keeps the change small.

The test classes MenuTests, ParentTests and SystemTests call `LanguageManager.instance.setLangeuage`, so they need the new name. While I'm in the area I'm also fixing UIManager's `ShowReleax` to `ShowRelax`, since the tests call it and it is the same kind of typo. Other runtime callers, such as settings UI scripts, probably exist and still need a search. No new tests are needed. The existing SystemTests loop over all twelve language names and already check `GetLanguageName()` and that `GetTargetStr` returns non-empty strings. The voice tests check the ChineseTraditional and Korean clip selection. Once those compile against the new name, they pin down that the behaviour is unchanged.